The guild tower level script no longer matches the shared game APIs that the other level scripts are being moved onto. It still uses the old audio type enum for background music and hero voice lines. It checks the resurrection panel's result against a value that does not mean "the player declined". It reads reward types from the old mission-reward class. It also calls the arena-unit creation method with the old argument list. The guild tower level should build again and behave like the tower, daily and event missions: the same audio channels, the same decline handling and the same reward-type handling.

Level_GuildTower is one of several level scripts that each call AudioManager, the resurrection panel and the reward handling in their own way. Today it stops and plays the finale music through eAudioType.CrossfadeBGM and plays the hero's success or fail comment through eAudioType.Voice. The sibling scripts use their own variants of the same idea: AudioManager.Type.Background, AudioManager.eChannel.BGM_0 and AudioManager.eAudioType.BackgroundMusic. Those scripts are all moving to a single channel enum, eAudioChannel, whose values are cast to int: BackGround for the music and Channel_2 for hero comments. This file should follow the same scheme, so the guild tower finale uses the same channels as every other mission type.

The audio calls are the simple part. When the finale starts, AudioManager.instance.Stop switches off the background channel. "victory" is played as a one-shot on that same channel once the factor passes its threshold. The random MissionSuccess or MissionFail comment is chosen by sex and goes to Channel_2. The sound names, the timing threshold and the time-scale ramp all stay the same. Only the channel argument changes.

The resurrection check is the part where behaviour changes. After the fail path waits on the panel, the code currently treats the outcome as a final failure when timeOutFail is set or when the panel's result equals eResult.Wait. Wait reads like the panel's undecided state, not a decision. So this test probably does not catch a player who declines resurrection. The siblings compare against eResult.No and eResult.NO, and all of them are moving to eResult.cancel. I will use cancel here as well. I keep timeOutFail as the first operand so the short-circuit still stops the panel from being read when it was skipped, which the existing comment relies on. I should confirm that cancel is the value the panel sets when the player refuses, and that a resurrect choice still leaves the normal resume path.

The reward branch chooses among Gold, Gem, HonorPoint, Hero and Rune by comparing rewarded_list[0].type with Create_MissionReward.eRewardType. That enum now has to come from Candidate_RewardItem.eRewardType. I am assuming its members carry the same integer values the server sends. If any value differs, a reward would quietly go into the wrong branch. The Hero branch and the Rune branch are the ones I would check closely.

Both guild member creations call CreateArenaUnit, and the method now takes one more trailing boolean, so I pass false for each. I still need to read AvatarManager to learn what the flag controls. The comment here says the transform is read as soon as the member is created, and the start position is set right after creation. That ordering only holds if false keeps the method's earlier behaviour. Other callers of CreateArenaUnit, and other users of the old enums, will probably need the same changes in files I have not touched yet.

For testing, the first check is simply that the project compiles with the old enum types gone. After that I would run a guild tower clear. The background music should stop, "victory" should play once on the background channel, and a hero comment should play on Channel_2. On a failure, declining resurrection should take the final-fail path, a time-out should skip the panel read entirely, and choosing resurrection should not end the level. Last, each reward type should update the right field: gold, gem, honor points, a new hero or a rune.